If a process or thread dies while holding the shared "EPlatform" signing lock, the next signature succeeds, but the lock is never fully given back. Every later attempt to sign from another thread or process then blocks. Recovering from an abandoned lock should leave it free once signing finishes, so one crashed holder cannot stall all later signers.

When the wait reports the lock as abandoned, the constructor already owns it. The current handler releases it only if `e.Mutex` is non-null. It then opens a second handle with `OpenExisting` and waits on that. For a plain `WaitOne`, `e.Mutex` is probably null, so the first ownership is never released. The second wait succeeds recursively on the same thread, so ownership ends up counted twice while dispose releases only once. I plan to release `e.Mutex ?? mutex` and wait again on the same handle instead of opening a new one. Dispose should also dispose the handle. The creation path needs a related fix: when `new Mutex(true, ...)` loses a race and `createdNew` is false, it does not own the lock and has to wait.

The test abandons the lock by letting a thread finish while holding it, then signs. It then checks from a different thread with `WaitOne(0)`. A check on the signing thread would pass even while the lock is still held, because that thread can take it again recursively.